Loading a saved list generator layout accepts whatever types the file names and instantiates them, even types that no layout ever contains. A foreign or altered file should instead be rejected with a clear error. Loading should be limited to the types a layout actually consists of. Layouts saved by the program must keep loading exactly as before.

Today the load routine creates a FileStream for Dateiname, runs formatter.Deserialize on it and casts the result to cListengeneratorLayout. The formatter resolves every type the stream names and is not limited in any way. Checking the cast afterwards is too late, because every object in the graph has already been built by then. The restriction therefore has to apply while types are being resolved. I will set a SerializationBinder on the formatter before it deserializes, and keep it as a private nested class so nothing else depends on it. BindToType resolves the type from the type and assembly names. If the type is unknown or not allowed, it throws a SerializationException that names the type.

The allowed set has to match what a layout really holds. That means every type from the layout's own assembly, primitives, enums, string, decimal, DateTime and System.Drawing.Color. Arrays are allowed when their element type is. Types from the core library's System.Collections and System.Collections.Generic namespaces are allowed only when each generic argument is allowed too, so a List of layout types passes but a collection wrapping some foreign type does not. I am not fully sure which fields the layout classes use, so I need to check them for other framework types such as fonts or points. A test should round-trip a saved layout and confirm it loads. A second test should confirm that a stream naming an unrelated type throws.